The player test classes each carry their own copy of the same setup and teardown. Each test gets a private PlayerPrefs file in a temp folder and afterwards resets the frame loop, the URL base and the prefs path. The copies could drift apart, so one shared version should serve every player test.

Right now PlayerStartTests implements IDisposable itself. It builds a temp folder named with a "player-start-" prefix and saves the old PlayerPrefs.FilePath and Config.urlBase. Its constructor points PlayerPrefs at a JSON file in that folder. Dispose resets PlayerLoopHost, restores both settings and deletes the folder. TouchScreenTests, ShopByTapsTests, RaceFromTheStartTests and HubScreensTests repeat this almost word for word. Apart from HubScreensTests, only the folder prefix changes. I'm putting it in one abstract base class that all of them inherit, instead of a helper object each test would have to remember to dispose. xUnit already calls Dispose on the test class, so the base class covers every test without extra code.

PlayerStartTests has nothing beyond the shared code, so its whole constructor and Dispose can go. HubScreensTests also swaps Console.Out. That means the base Dispose has to be virtual, and the override restores the console before calling base. Its folder prefix turns into a common one, which is harmless. Each test should still leave PlayerPrefs.FilePath and Config.urlBase as it found them.